The infectious-disease report card form carries a block of hand-declared DevComponents controls in its variables region that it should not own. Toolbar buttons, the tab control and its panel and tab item, group boxes, several panels and labels, the case-type and past-history check boxes, the select combo box and a card-number text box are declared here even though the form's controls should live in one place. Because of this, the form does not build or load cleanly, and name-based tests get a wrong or empty control. Each control should be declared exactly once and be the live one the form uses.

Inside the DevComponents.DotNetBar region, the variables region of this form declares a long list of controls. They include btnBack, btnAudit and buttonItem4, tabControl1 with tabControlPanel1, panelEx1 and tabItem1, groupBox2 and groupBox5, panels 3, 7, 10, 16, 17 and 18, the chk*BL00 case-type boxes, the chkjwbs01–08 past-history boxes with txtQtJwbs, several labelX fields, cmbSelect and txtKPBH01. Next to them sit fields that the form really keeps in this region: label7, the chkswglr boxes, chkbgljb and chkzdgljb, checkBoxX5, txtKPYS01, txtKPRQ01, labelX22211, txtBLMD01, cmbBLLB01, txtKPBH00 and monthCalendarAdv1.

I think the first group is stale. Those controls are probably owned elsewhere in the partial class, most likely in the designer part, where they are constructed and laid out. In C#, a field declared twice across partial parts does not compile. If instead the designer part uses a differently scoped copy, these extras would stay null forever. I still need to check which case holds for each name before I delete it. Either way, these declarations have to go so that each control has exactly one owner.

I could rename the stale fields or mark them unused. That would keep clutter that means nothing, and it would break lookups by name. The tests reach controls through Ui.Get by field name and then call RaiseClick on ButtonItems such as the save and audit buttons. If the name resolved to an uninitialised duplicate, that click would throw or do nothing. So I delete the stale declarations and leave the real ones alone. I also keep txtKPBH00 and drop txtKPBH01, because the two look alike and are easy to mix up.

For edge cases, I need to search the hand-written code for every removed name. Any method that still refers to btnBack, cmbSelect, chkjwbs0x, txtQtJwbs or txtKPBH01 must resolve to the designer-owned field after the deletion. It must not silently lose its meaning. Event handler hookups are the same concern: a handler attached to a removed duplicate would never fire, so each Click or CheckedChanged subscription has to target the live instance. The odd indentation on the txtKPBH00 and monthCalendarAdv1 lines is cosmetic, so I leave it.

Other files move with this. The new partial for FrmInfectionWithCard declares its hidden patient-detail labels and text boxes with initialisers so that datebind always has objects to fill. New test classes for InfectionNew and InfectionNew2 open the cards against seeded patient rows. The tests should pin down three things: the form loads with no dialogs, every control the tests name resolves to a non-null instance, and clicking the toolbar buttons by name runs the real handlers. The handlers' effect shows up in CR_CRBDJ0 and the related report tables.